On a SAT till, the cashier cannot cancel the last finished sale. The check that runs before a cancellation treats a sale in the Finalizada state as if it were already cancelled, and shows "Essa venda já foi cancelada". A sale that was cancelled after its fiscal document, in the CanceladaAposECF state, is not caught by that check at all. Cancelling a finished sale along with its CF-e-SAT should work, and a second cancellation should be refused. The till's cancellations need test coverage on a SAT till: cancelling an item of the open sale, and cancelling the last finished sale.

The SAT sale test currently builds its till inline, inside the lambda it passes to `PostoTeste.NoPrograma`. The steps are fixed: place the maker's library beside the program, create a `PostoTeste` with the CF-e-SAT and Tanca profiles, register the product group, save the till's `Data.SAT` device, read the external parameters, start, log in, enter the PDV, assert `Sistema.SATAtivo`, and open the shift with "1". Separately, `VenderDoisProdutosEmDinheiro` subscribes a no-op handler to `PDV.EventoSolicitacaoEncerramento` before it builds the sale. That handler stands in for the till window, which listens for the shutdown request.

I want a second test for the cancellations, in its own class. It needs exactly the same open SAT till, but it sells its own two items (water at 3.5 and product 1 at 30) rather than calling `VenderDoisProdutosEmDinheiro`. If I copy the setup, the two tests will drift apart. So I am pulling the setup into an internal static method on the sale test class that takes the till's name. The existing test passes "t4_venda_sat" and the cancellation test passes its own name.

The shutdown-event subscription belongs with that setup. It describes the till window being present, not the act of selling. If it stayed in `VenderDoisProdutosEmDinheiro`, the cancellation test would run `FinalizarOperacao` and the cancellation without anyone listening. I am subscribing it right after `AbrirCaixa`, once the till is in the window with its shift open, and taking it out of the sale helper. Two things still need a look. First, whether anything else calls `VenderDoisProdutosEmDinheiro` without going through the new setup, because such a caller would lose the listener. Second, the event is static, so every call adds another no-op handler. That is harmless, but a request raised during login or while opening the shift would now have no listener.

Writing the cancellation test exposes the real bug. In the validation that runs outside the PDA app, the guard rejects `SituacoesVenda.Finalizada` as "already cancelled". That blocks the normal case of cancelling the last finished sale. It also lets through a sale in `CanceladaAposECF`. The correct pair is `Cancelada` and `CanceladaAposECF`, and the comment above the guard should say so. The other checks there stay as they are: current shift only, RPS only in console mode, and open consumption on the customer card.

The new test should pin down the whole path. Cancelling item 1 of the open sale leaves a net total of 30. Paying 30 in cash and finishing the operation succeeds. `RecuperarUltimaVenda` returns a Finalizada sale whose items are cancelled and then active, in that order. `ValidarPossibilidadeCancelarDocumentoFiscal` and `EfetuarCancelamentoVenda` both succeed. After the session is cleared, the reloaded sale is `CanceladaAposECF`, and its CF-e-SAT has a `ChaveAcessoCancelamento` of the form CFe followed by 44 digits. The existing sale test must keep passing unchanged through the shared setup.